Several private names and comments in the Main MonoBehaviour are misspelled: "Vidio" and "Vedio" for video, "Interstisials" for interstitials, "Parsh" for parse, "Tabel" for table, "GemOver" for game over, "sreenshot" for screenshot, and "componment" in a region label. The typos make the ad, role-setup and game-over code harder to search and read, and people copy them into new code. The spellings should be corrected with no change in behaviour. Any test that looks up one of these members by name must keep passing.

Main registers its ad callbacks with misspelled names. InitHeyzapAds hands OnHeyzapAdsVidioPlayOver to HZIncentivizedAd.SetDisplayListener. The AdMob setup subscribes OnInterstisialsLoaded and OnInterstisialsOpen, and those two set or clear the IsInterstisialsAdReady flag. Role setup builds each entry through ParshRoleVo. The level table load finishes in LevelTabelLoadOver. OnGameOver calls GemOver, and the comment on OnBannerLoadedAction repeats that spelling. CutScreenshot stores its callback in _sreenshotCallBack, and ShowRewardView passes OnShowVedioAds. None of this is a bug. The names just make grep unreliable, because searching for "video", "interstitial" or "GameOver" misses these members.

I limit the rename to private members, two private fields, the region label, a comment and one parameter name. For each identifier I change every use inside the class at once: declarations, delegate registrations, event subscriptions and the roughly sixty ParseRoleVo calls in the role list. Renaming inside one class leaves the call graph as it is, so behaviour should stay identical. The role data itself stays as it is, including ids, prices, model names, sounds and needScore values. Strings such as "mokey" are asset or model keys and not identifiers, so changing them could break resource loading.

The code suggests a broader cleanup. ShowGetTenGoldsVedioAds has the same typo, but it is public and the tests call it directly, and other scripts or UI bindings probably call it as well. Renaming it would mean tracking down every caller, and that is a separate job from fixing private names. I leave public method names alone for now.

The riskiest edge is reflection. The game tests fetch the Heyzap callback with typeof(Main).GetMethod and the literal string "OnHeyzapAdsVidioPlayOver". After the rename that lookup returns null and Invoke throws. The test string has to change to "OnHeyzapAdsVideoPlayOver" together with the class. I also need to search the project for other string-based lookups, such as Unity's SendMessage, Invoke or StartCoroutine by name, or animation events, that could refer to GemOver, OnShowVedioAds or the interstitial handlers. I don't expect any, but I still need to check. IsInterstisialsAdReady is private and carries no SerializeField attribute, so Unity does not serialize it, and renaming it cannot lose inspector data. The region labels are not code at all.

One rename reaches outside the class: CutScreenshot is public, and its parameter sreenshotCallBack becomes screenshotCallBack. Positional callers are unaffected. A caller that passes the argument by name would stop compiling. That is unlikely, but I should search for "sreenshotCallBack:" before I finish. The coroutine body uses only the backing field, so renaming that field along with the parameter keeps the null check, the call and the reset to null in sync.

The existing test after the 40-gold assertion is the one that matters. It finds the renamed Heyzap handler by reflection, invokes it with an incomplete result and the HZ_GAME_OVER_GET_GOLDS tag, and asserts that the gold total stays at 40. If it passes, the method was found under its new name and still ignores views that did not finish. The whole build compiling also shows that no reference to the old names is left. I don't plan new tests for a spelling change.